In the ObdeVik file and folder tree code, several loops and checks cast an array's `Length` to `int`, as in `(int)strArrays.Length`. `Length` is already an `int`, so the casts only add noise and make the code look as if a conversion happens. The code should read plainly, with no change in behavior, so it is easier to maintain.

The tree-building code walks string arrays of split strings, directory file lists and directory folder lists. In the check that sets `flag2` and in the `for` loops over `strArrays`, `strArrays1` and the lists passed to `AddPathNode`, it wraps `Length` in an explicit `(int)` cast. On a single-dimensional `string[]`, `Length` is already `int`, so the cast compiles to nothing. It suggests the value might be `long` or unsigned, and a reader has to stop and check. The fix is to drop the cast wherever it appears and compare against `Length` directly. I am not using `foreach`, even though the loops only index forward, because that would restructure the code beyond this cleanup.

Edge cases stay as they are. The null check before the length test in `flag2` still short-circuits. An empty array still skips its loop because `0 < 0` is false. No other file needs to change. There is no new behavior to test, so existing tests on the tree, if any, should pass unchanged. The one thing worth pinning down is that the node contents are the same for an empty list and for a populated list.